The fin-type pictures in the obbeVik fin dimension tabs fail to load when the program runs outside Windows, for example under Mono on Linux or macOS. Whenever a fin geometry or tube option is selected, the picture box should show the matching fin_XXXX image from the application folder. Today it throws a missing-file error instead. The same selection logic should work unchanged on Windows and on other platforms, so the form can be used anywhere without errors and without blank images. The file names and their folder stay as they are.

Every branch of the two selection handlers in this partial class sets a picture box from main.Path and a file name. picFinsTypeDim handles the Dim controls and picFinsType handles the plain ones. The name starts with a backslash, as in main.Path + "\fin_2017_A.jpg", and one geometry is chosen by the rb2017/rb2522/rb2512/rb2525/rb3026/rb4035 buttons together with the tube-size buttons. Image.FromFile receives the joined string. On Windows the backslash is a directory separator, so this works. On Unix-like runtimes it is an ordinary filename character, so the runtime looks for one file literally named "folder\fin_2017_A.jpg" inside the parent directory. That file doesn't exist, FromFile throws, and the handler never gets to the line after the If that clears the spacing picture.

The cause is the hard-coded separator and nothing else. The forward slash is accepted as a separator by the .NET file APIs on Windows and is the native separator elsewhere. So the smallest fix is to switch the leading character of each file name from "\" to "/". The existing + and & concatenations stay as they are: both operands are strings, so both operators join the path the same way.

The code suggests another route, Path.Combine. I'm not taking it here. Sibling files of this partial class use an identifier called Path directly, as in Path & "\fin_2017_P.jpg". That probably shadows or clashes with System.IO.Path, so using Combine would mean qualifying it fully everywhere and checking what that Path member really is. A one-character change in each literal keeps the edit mechanical and easy to review. It also stays consistent with how main.Path is already used, as a folder with no trailing separator.

Edge cases. If main.Path ever ends with a separator, the result gets a doubled or mixed separator such as "\/" or "//". Both Windows and Unix path resolution tolerate this, so it is no worse than today. The file names also have to match case on case-sensitive file systems: fin_2522_A.jpg has to exist with exactly that casing beside the executable. I'll need to check the shipped image files for that, because the separator fix alone won't help if the casing differs. When no branch matches, nothing is loaded and the code after the If still runs, same as before.

The other partial files of obbeVik build paths the same way and need the same change. The _I pictures use main.Path and the _P and _T pictures use Path, and each one joins with a leading backslash. All of those literals should move to forward slashes together, so no tab still breaks on non-Windows runtimes. I'll also search the project for any remaining "\fin_" or other backslash-joined resource paths. Some comments in these files still say the name is appended with a leading backslash; I'll note them for correction.

For testing, point main.Path at a temporary folder holding copies of the fin_*_A.jpg files. Then drive each geometry and tube-size combination on both handlers and assert that the picture box Image is non-null and that no exception is raised. Running the same test on a non-Windows runtime is what catches this regression. On Windows it should keep passing too, which shows the forward slash doesn't break the existing platform.